Several special values in the shared POS code are written as bare numbers. The liquidation promotion is looked up and compared as id -1. The default customer group is fetched as id 1. The "this product ships free" marker is checked as a ShippingCost of -1. Other files repeat the same numbers for the same meanings, along with limits like the money-column bound and the report extension version. Anyone reading these places has to guess what the numbers mean, and the copies can drift apart. Every use should refer to one named definition, and behaviour should stay exactly as it is today.

In this file the cart and pricing code hard-codes several magic values. When a product's PriceLiquidation beats the current price, the code assigns DatabaseInterface.GetPromotion(-1). The individual-product promotion pass finds the liquidation promotion with p.Id == -1. The stamp check falls back to Db.Groups.Get(1) when there is no Customer. Free shipping is recognised in two places with ShippingCost == -1: the disableTransportSchedule check over all order lines, and the cart HTML that emits the free-shipping badge. The same -1 liquidation id also shows up in other shared files: promotion matching on the product, and parsing of a "-s-1" suffix into IdPromotion. That spread is why a named value is worth having.

The approach is to put the meaning on the owning types, as Promotion.IdPromotionLiquidation, Group.IdDefault and Product.ShippingFree, and use those everywhere. I prefer this to a local constant in this file because the other files need the same values. A type-level constant is also the one place a reader would look. The values have to stay -1, 1 and -1, because the data in the database already uses them. This is a rename of meaning, not a change of value. The "-s-1" string match in the parser stays a literal, since it is text format and not the id itself.

Elsewhere, the order save and report code gets the same treatment for the ±1,000,000,000 money bound and the Ext version 3. Behaviour should be identical. A test should pin that a product with a lower PriceLiquidation still gets the promotion with id -1. It should also cover that a cart where every line has ShippingCost -1 still disables the transport schedule and still shows the free-shipping badge, and that a customer-less stamp check still reads group 1.